Every test class in the suite carries its own copies of the same helpers: one to read the player record the fake server stores, one to close popups, one to go back Home, one to find a visible popup. In the guild tests these copies have drifted from the others. They only look for popups under one container and close popups by force instead of returning Home the way the other tests do. The guild tests should use the shared fixture behaviour for these steps, so that every test starts from, and is cleaned up to, the same bare Home state.

Today the guild test class defines `Me` as a read of `game.Server.GetPlayer(Managers.Authentication.UserID)`. It has `CloseAll`, which spins `HideAllPopups(true)` until `popupIsOpen` clears, giving up after 10. It has `Shown<T>`, which looks only at `Managers.Popup.V2Container` children for a visible popup. `LeaveAnyGuild` closes everything, leaves the guild, closes again, and if the scene isn't HomeScreen it navigates there and waits for input to come back. The other test classes keep their own `Stored`, `Home`, `GoHome`, `Settle`, and `CloseAll`. These are all slightly different, and that is the problem: setup and teardown depend on which class a test lives in.

The fixture is getting these behaviours once: `game.Stored` for the server's player record, `game.Home()` for returning to a clean Home, `game.Shown<T>()` for waiting on a visible popup, and probably `GoTo` and `Edit` as well. So the guild tests should drop their copies and call those. `Me[...]` becomes `game.Stored[...]` throughout. That covers faction_id, user_data money, and the guild lookup by faction. `CloseAll(game)` becomes `game.Home()`, both in the create-guild test's body and in its finally block. The pattern `Assert.True(game.Run(() => Shown<MessagePopup>() != null))` becomes plain `game.Shown<MessagePopup>()`, which I expect to do the waiting and asserting itself.

Some checks need a popup to be absent: no CreateGuildPopup when the level is too low, and no CallToActionPopup when a war blocks leaving. For those I search `Object.FindObjectsOfType<T>()` for any popup in the Visible state, instead of using the old container-scoped helper. That search is wider than the V2Container one, so a popup parented elsewhere can no longer slip past the assertion. `Await<T>` keeps its quest dismissal while polling for a visible T. It then hands off to `game.Shown<T>(1)`, which presumably fails with the fixture's own message if the popup still isn't there after a short extra wait. That removes the need for the explicit "never showed" assert.

`LeaveAnyGuild` is the delicate part. The guild screens show the player's own guild, so we must be Home before leaving. Calling `game.Home()` unconditionally on every teardown would cost a scene trip each time, so I wrap it in a local action. The action only goes Home when the scene isn't HomeScreen, input is disabled, a popup is open, or the popup queue isn't empty. If there is no guild, it returns right after that first step. Otherwise it leaves, waits for `PlayerHasGuild` to clear, gives half a second for any follow-up popups to queue, and runs the conditional Home again. Checking `queueIsEmpty` matters because a queued popup would otherwise appear after teardown and leak into the next test.

The class that the guild war tests live in loses its own combat forfeit and `GoHome` in `Dispose`. It now relies on `LeaveAnyGuild`, and so on `game.Home()`. I probably need to check that `game.Home()` ends a running battle, as the PvP class's old `Home` did. If it doesn't, a test that fails mid-battle would leave CombatScreen up for the next test. The other classes' `Stored`, `Shown`, and `Home` users have to move over at the same time, and the PvP class's `Shown<T>` is renamed `IsOpen<T>` so it doesn't collide with the fixture's.

What the tests should pin down stays the same: joining sets faction_id to 1 and adds the user to the guild's members; leaving resets it to 0; creating a guild costs 500 on the server and `CreateGuildCost` on the client; a failed create leaves money and faction untouched. The teardown should hold up when a test fails halfway, with a popup open or a message queued, and still hand the next test a bare Home.